Several files in the DataSourceControls code declare namespace aliases with unclear names, such as `Furcss` and `Owc` for Infragistics.Web.UI, and reach types through them. These aliases hide what is actually referenced and make the code harder to read. References should use the real names, with the alias declarations dropped.

In this file, `using Furcss = Infragistics.Web.UI;` exists so that `OwnerCollection`'s return type and the cast in `ICollectionObject.OnAddedToCollection` can write `Furcss.DataSourceControls.DataViewCollection`. The alias adds nothing. The file already sits in the Infragistics.Web.UI.DataSourceControls namespace, and the name says nothing about what it points to. I'm replacing each use with the fully qualified `Infragistics.Web.UI.DataSourceControls.DataViewCollection` and deleting the alias. A bare `DataViewCollection` would also resolve, but the full name keeps the existing explicit style and rules out any clash with a like-named type from another imported namespace.

The sibling collection classes get the same treatment in their `CreateCollectionObject` overrides for DataView and DataRelation. An unused `Owc` alias goes too. In WebTab, the `ComponentModelDesigner` alias becomes the plain `Designer` attribute, which is already reachable through System.ComponentModel. Nothing should change at runtime, so the check is that the project still builds and the existing collection behaviour stays the same.